The logo-image drawing code in the report generator wraps every property value in an explicit `(UInt32Value)` cast, including the document property Id and the four side distances. The casts add noise to an already long, nested constructor tree. The code should read cleanly and keep exactly the same behaviour.

Where the report builds the logo drawing, `DW.DocProperties.Id` gets `(UInt32Value)DocPrId++`. The anchor's `DistanceFromTop`, `DistanceFromBottom`, `DistanceFromLeft` and `DistanceFromRight` get literals like `(UInt32Value)0U` and `(UInt32Value)114300U`. The casts look like leftovers from the code-generation style the Open XML SDK examples use. The SDK's `UInt32Value` has an implicit conversion from `uint`, so a plain `uint` literal assigns to those properties without any cast. The generated document stays the same.

The one thing I need to check is `DocPrId`. If it is declared as `uint`, then `DocPrId++` converts implicitly and the post-increment still happens before the assignment. If it is an `int` or some other type, dropping the cast would stop it compiling, so its declaration needs a look first. I'm only dropping casts here and not touching the values: the 114300 EMU side distances stay, and so does the comment explaining them. A quick check that the logo still renders with the same Id sequence and spacing is enough, because nothing about the output should change.